When an NPC is placed at a machine, its NPC control ends up assigned the previously cached machine, or none at all the first time, rather than the machine it is actually standing at. The NPC's assigned machine should always be the one at its current machine position.

In the machine branch of NpcAnimationControl, the check that copies _myMachineControl into _npcControl.assignedMachine runs before _myMachineControl is refreshed from the game object at machinePositions[0], machinePositions[1]. On the first call the cached field is still null, so nothing gets assigned. On later calls it holds whatever machine was looked up last time, which is stale if the NPC has moved. The existing comment even admits that the value lags behind. The rest of the block, which sets the look-at vector and calls lookAtThisNPC, already uses the fresh lookup.

The fix is ordering. I fetch theMachine and its NPCMachineControl first, then assign it to _npcControl. I keep the null guard, since GetComponent can return null and _npcControl may be missing. I also drop the outdated comment. A test should put an NPC at a machine for the first time and check that assignedMachine equals that machine's control. It should then move the NPC to a second machine and check that assignedMachine follows.